Text lookups in the HR and PIT screens go through several differently named calls that do the same thing: fetch a localized string by key, with a fallback. The calls are LoadMessage, GetString and GetResource on the resource manager, and LoadMessage on the message manager. System variable reads are split the same way. This makes the code harder to read and search, and it invites drift between the variants. Callers should use one consistent name per kind of lookup. Every prompt, tooltip and message must show exactly the same text as it does today.

In this form, every prompt, tooltip and notice comes from one of two places. Confirmation prompts, tooltips and the success and error notices call GARRERIAMain.ResourceManager.LoadMessage with a key and a second argument. For example, "1469461"/"1469595" is used both for the Yes/No prompt before the sabbatical carry-over and for btnAdd.ToolTip. "436875" has the Vietnamese fallback "Đã tiếp nhập dữ liệu thành công". The single-argument lookups, such as the "379841" error shown when no row is focused and the "1470453" template in the period setup, go through GARRERIAMain.MsgManager.LoadMessage.

The problem is naming. The same key-plus-fallback lookup appears elsewhere in the module under other names. Some forms call ResourceManager.GetString. The PIT form calls GetResource for captions and tooltips. System variables are read through GetGlobalVar in one place and GetVariable in another. Anyone searching for where a message key is resolved has to know all the spellings. I want a single name for the resource-manager lookup (GetLocalizedText) and a single name for the message-manager lookup (Localize). I also want the system-variable readers to converge on GetSystemVar.

I could leave the old methods in place as thin aliases and migrate gradually. That keeps this form untouched, but the aliases would remain the path of least resistance and the inconsistency would outlive the cleanup. I prefer to move all call sites in one pass and keep the two managers distinct. MsgManager lookups take only a key and behave differently from the two-argument resource lookups, so folding them into the resource manager would blur that difference.

The important constraint is that the output does not change. Every argument stays exactly as it is, including pairs where the second argument is itself a numeric string such as "1474137" or "1469868". I am not reinterpreting any of them here. That only works if GetLocalizedText resolves keys and applies the fallback exactly as LoadMessage did, and Localize matches MsgManager.LoadMessage. I still need to confirm that in the manager implementations, especially what comes back when a key is missing. The indexer read of SystemVars["g_Report_Period"] in the period setup is not one of the renamed readers, so it stays as it is.

The same pass has to cover the other screens. The PIT form's SetControls captions and tooltips move from GetResource, and its BindGrid reads move from GetGlobalVar. The timesheet forms that use GetString with the INF_TIMESHEET resource strings move too, as does the V4 edit-list form with its wait dialog caption, tooltips and the ShowZero system variable. Other files in the module presumably need the same treatment. Afterwards I will search the solution for any remaining LoadMessage, GetString, GetResource, GetGlobalVar and GetVariable calls on these managers, because a missed call site should fail to compile rather than slip through.

A test should check three things. First, each renamed lookup returns the same string as the old one for a known key. Second, for a missing key, the fallback argument is returned unchanged, whether it is the Vietnamese text or a numeric-looking string. Third, MsgManager.Localize returns the same text for "379841" and "1470453". For this form, a check that btnAdd and btnAccept get the same tooltips, and that the carry-over, bulk-update and seniority prompts show the same text, would catch any behavioural drift.